The contacts service in Veldenor.Infra.UILogic.Contacts has naming that reads poorly. The FindContact callback parameter is spelled `completedhandler`, both in the service and its interface, while the other method in the same class uses `completedHandler`. The local `Contacts` instances are named just `c`. The names should be consistent and descriptive so the class is easier to read and maintain. Behaviour must stay exactly the same.

FindContact creates a `Contacts` object named `c`. It subscribes to SearchCompleted, where it takes the first result, or the first result with an exactly matching phone number when `contactNumber` is non-null. It then starts SearchAsync on display name and passes the contact to `completedhandler`. The method that fills `_allContacts` follows the same pattern with another `c`, but its callback is already called `completedHandler`. So this is purely a readability and consistency fix. I'm renaming the callback parameter to `completedHandler` everywhere it appears in FindContact, and both locals to `contacts`. The name `contacts` does not clash with the `Contacts` type, because C# is case-sensitive. The two locals sit in separate scopes and neither lambda captures them, so there is no shadowing issue.

The interface declaration of FindContact has to change too, so its parameter name matches the implementation. Parameter names matter to callers that use named arguments. I probably should search the project for any call written as `completedhandler:`, since those would stop compiling. Positional callers are unaffected. No logic changes: the exact-match filter, the null-when-no-match behaviour, and the FilterKind arguments all stay as they are. Existing tests of FindContact and the cached all-contacts search should pass unchanged, and a successful build is the main check.